On the live music select screen, growth events and events where live missions are hidden overwrite every cached live's play count with 1. This wipes out real play counts for lives the user has already played. Only never-played lives should be raised to 1. Separately, resetting the filter should refresh the filtered live list so the screen matches the reset state.

When eventType is GROWTH_EVENT or isDisplayLiveMission is false, the loop over userLiveList sets user.playCount = 1 for every entry. The Japanese comment there already says the intent is to turn a count of 0 into 1, including locked lives, so missions aren't blocked by lives never played. The code ignores that condition and clobbers counts above 0. I'll guard the assignment with playCount == 0 and reword the English comment to match. I won't drop the loop or move it elsewhere, since locked lives in the cached list still need the bump. A test should check that 0 becomes 1, a count like 5 stays 5, and lists outside these event conditions stay untouched.

In the reset branch, LoadKvsFilterData is called on its own. I'll call GetFilteredUserLiveList right after it so the filtered list is rebuilt from the reloaded filter state. I still need to check whether anything later in that branch assumes the list is stale.